The WinForms sample host misbehaves under Mono in several ways that the tests do not catch. A newly shown tool window can end up hidden behind the dock panel's auto-hide strip. Choosing a zoom level from the toolbar combo box does not resize the document text to fill its view. File > Close does not close the focused or active view. After a layout is restored, the restored document is not the active view, and File > New restarts numbering at "Document 1". On exit, menu drop-downs are left for finalizers to clean up. The tests should cover all of these from the user's side.

The current integration tests exercise the app mostly through its internals. The zoom test sets the combo box's SelectedItem and then runs the "zoom" command directly from App.Instance.Commands. It then checks only that "zoom 100%" landed in the EventLog, which is not the level that was selected. Closing calls documents.Close and tools.Close directly. The restore test only checks the type of the restored document. None of this would catch the Mono problems: a dock window stuck under the auto-hide strip, a text box that keeps its old size after a font change, a missing close command, an inactive restored document, and duplicate document numbers.

I want the tests to act the way a user does. For zoom, I reach the underlying ComboBox and raise OnSelectionChangeCommitted through reflection, since that event fires on a real user pick and a programmatic SelectedItem assignment does not fire it. Then I assert that the text control's font is 18 points, which is 9 times 2 for "200%", and that its size equals the view's ClientSize. That second check pins down the PerformLayout call that Zoom now makes. For stacking, I take the events view's parent DockContent, follow its Pane.DockWindow, and assert that its child index is lower than the single AutoHideStripBase among its siblings. A lower child index means it is in front, which is what the BringToFront in Show should guarantee.

For closing, I press File > Close twice. I expect both the document and the Events tool window to go, so I now assert that tools.Views is empty as well as documents.Views, and that both "closed" lines appear in the log. This depends on the new close command being wired to that menu item. The wiring probably lives in objects.xml and still needs a look, because the test finds the item by its menu text. The command picks the focused view first, then falls back to the active document, then to the active tool window. Without focus in the test, two presses should take the document and then the tool.

For restore, I grab the View menu item before Exit and afterwards assert that its DropDown is disposed, which is what the form's Closed handler now does. After restarting, I keep the returned form and check that the single restored document is the workspace's ActiveView. That depends on the form calling Activate on the restored content. Pressing File > New must then produce "Document 2". The new-document command now takes the highest restored Number and the count, whichever is larger, and adds one. So the restored Document 1 must not cause a collision.

Directory creation moves out of the test's Start helper and into Program.Start, so the app no longer relies on the test to create the folder. I drop the CreateDirectory call from the helper so that the tests exercise that path.

Two edge cases matter. Reflection on OnSelectionChangeCommitted depends on that non-public method existing on ComboBox under both runtimes. The auto-hide assertion uses Single(), so it assumes exactly one strip sits among the dock panel's controls. I also need the usings for System.Reflection and the WeifenLuo docking types.